The private factory methods in the Bluetooth LE advertisement wrapper classes have meaningless names such as rmk and rml in BluetoothLEAdvertisementReceivedEventArgs, and similar short names in the watcher, publisher-status-changed and filter classes. Each one wraps the native object as one specific WinRT interface, but the name does not say which. Readers have to open the body to see which interface is built and which wrapper does or does not fall back to the native object. The methods should get descriptive names that state the interface they create. The header comments and doc comments that refer to them should use the same names.

BluetoothLEAdvertisementReceivedEventArgs holds an _inner object reference. It builds a _defaultLazy for IBluetoothLEAdvertisementReceivedEventArgs and puts an entry for IBluetoothLEAdvertisementReceivedEventArgs2 into _lazyInterfaces. Both lazies take private factory methods named rmk and rml. rmk wraps _inner in a SingleInterfaceOptimizedObject for the first interface. rml does the same for the second interface, but when _inner is null it falls back to the IWinRTObject NativeObject. The two names carry no meaning, so the only clue to what each method does is its doc comment, and the second comment points at the first method by its short name.

Nothing is broken at runtime. The cost is in reading the code. Siblings in the same namespace use the same pattern: the watcher has rmm and rmn, the publisher status-changed args have rmi and rmj, and the filter has rmf. So the problem repeats in every one of these classes, and a naming scheme should be applied to all of them together. I'll use "Create" plus the interface name without its leading "I", plus "Interface". That gives CreateBluetoothLEAdvertisementReceivedEventArgsInterface and CreateBluetoothLEAdvertisementReceivedEventArgs2Interface here, and the matching names in the other classes.

I considered replacing the method groups with inline lambdas in the constructor. That would remove the names entirely. However, the second factory's null fallback to NativeObject is a real difference from the first, and it deserves a documented home. A named method keeps that doc comment, so renaming is the smaller and clearer step. I'm also keeping the bodies exactly as they are. That includes the difference that the first factory has no fallback and the second does, since changing behavior doesn't belong in a naming cleanup.

The references that must change are the constructor's _defaultLazy creation, the _lazyInterfaces dictionary entry, the two method declarations, and the doc comment on the second method that mentions the first by name. The file header comment also names both methods as the first and second interface wrappers, so it needs the new names too. The same set of edits applies in the watcher, publisher-status-changed and filter files. The filter only has a single default factory, so there is only one name to change there.

These methods are private, so no caller outside the class should break. I should still search the project for the old short names, in case any remaining file, comment, or reflection-based lookup uses them. The dispatch keys in _lazyInterfaces are types, not method names, so AsInternal and lookups through GetInterface are unaffected.

There is no behavior to assert beyond what already exists. A useful check is that each wrapper still compiles and that casting to the secondary interface returns the wrapper cached in _lazyInterfaces. For the received event args, that means reading a property backed by IBluetoothLEAdvertisementReceivedEventArgs2 still works. Any existing tests covering equality by native pointer should pass unchanged.